The fake-scan path reads the typed code through a needless component lookup on the input field, and the coroutine that reads it after a delay has a placeholder name that says nothing about its job. Both spots should read plainly so the scan flow is easier to follow and maintain.

FakeScan and the delayed coroutine both set _dataController.QrCode with this.InputURL.GetComponent<InputField>().text, then set the Uuid from SystemInfo.deviceUniqueIdentifier and start LoadSceneAsync("02.QCM"). Dropping GetComponent only compiles if InputURL already exposes text, which probably means the field is typed as an InputField. I confirm that first. If it is, GetComponent just returns the same component again, so reading InputURL.text gives the same value and skips a lookup on every scan. Nothing else in either method changes: the one-second WaitForSeconds and the scene load stay as they are.

The coroutine is called Example, which hides what it does. A descriptive name that ties it to FakeScan fits, since the two bodies match apart from the wait. Because it is private, callers can only be in this class. I update any StartCoroutine that uses the method directly. A string-based StartCoroutine("Example") would still compile but silently stop working, so I search for the old name as a string too. A test should check that both paths still store the typed text and load 02.QCM.